Several test classes each define their own private helper for the same launch step. One launches to the faded main menu with the tutorial off, and another opens the settings panel. A third class types out the settings steps inline. When timings or button names change, every copy has to be edited. I want one shared definition of each step that all test classes use.

Right now PersistenceTests and the menu/flow test class each declare a private static Menu() that returns Play.NoTutorial("wait 1.5"). SettingsTests declares a private static OpenSettings that runs "wait 1.2", clicks UIManager.SettingSettingUI, then waits 0.5. The tutorial test repeats that same sequence inline after game.Restart(). These copies can drift apart: if someone changes the wait that lets the menu fade in in one place, the other classes keep the old value. I'll move both helpers onto the shared Play class, next to NoTutorial, since that's where the launch shortcuts already live.

OpenSettings keeps the TestGame parameter so it works on both a fresh game and a restarted one. I'll delete the private copies and have every caller use Play.Menu() and Play.OpenSettings(...). That includes the inline sequence in the tutorial test. The waits and the clicked control stay exactly as they are. Because behaviour is unchanged, the existing tests, passing as before, are the check.